The UI, audio and asset helpers are called by different names for the same job across the panel controllers. Some calls use AddListener, some FindComponent, GetComponentFromGameObject, PlayAudio, LoadUI or LoadAsset, and a few use short names such as lp and nt whose meaning is unclear. This makes the code hard to read and easy to misuse. I want the popup base panel and its sibling controllers to share one consistent, descriptive vocabulary for these operations. Popup open and close sounds, the close button and the rewarded-ads clue button must keep working as they do today.

BasePopupPanelCtrl does three things through the helpers. It wires btnClose in Start through EventUtil.AddListener. It plays a sound effect through AudioManager.PlayAudio when it opens and closes. It builds the rewarded-ads button in PreLoadBtnRewardAds: it loads the prefab at "Prefabs/UI/ads" with AssetLoader.LoadUI, then finds "btnAds" and "txtClue" with EventUtil.FindComponent. The same operations appear under other names elsewhere. WindowBase uses GetComponentFromGameObject, and ButtonActionController uses lp and nt. The helper methods are being renamed to a single set of names, so every call site has to move with them.

The target names are these. Listener wiring becomes EventUtil.SetListener. Child lookup on a GameObject becomes EventUtil.GetChildComponent. One-shot sounds become AudioManager.PlaySe, and background music elsewhere becomes PlayBgm and SetPaused. Typed loads become AssetLoader.Load<T>, and prefab instantiation becomes LoadPrefab. I also change the `using Main` directive to `using static Main`. Main is probably a class that holds types such as Singleton rather than a namespace, so a static import is the form that brings those members into scope. I keep each call's arguments the same, including the null callback passed to PlaySe and ShowRewardAd(null). The comment says RewardAdsMgr.ResumeAfterReward relies on that null to take the MarkClueShown path.

One thing still needs a look: the name SetListener suggests replacing existing listeners rather than appending. For Start that makes no difference, because it runs once per panel. In ContinuePanelCtrl.Show, which can run several times, it matters. I need to confirm what the helper actually does rather than assume it. I also need to check that LoadPrefab still instantiates a new object, because the code immediately reparents and rescales go_btnRewardAds. It also returns early if the result is null, and that guard has to stay meaningful.

Other files that use the old names must change too. These are PopupPanelCtrl, EnterPanelCtrl, ContinuePanelCtrl, PuzzleUtil, ButtonActionController, WindowBase and ProjBasePanelCtrl, plus any others still unmigrated. The first check is that the project compiles with no old names left. After that, a test should confirm three things. Opening and closing a popup plays the popup and close sounds once each. The close button closes the panel exactly once per click. The ads button is created under the panel with txtClue found, and clicking it calls ShowRewardAd with null.